The technical-assistance order items screen lets me add, edit and delete the items of an order, but it gives me no way to close the order once the work is done, or to reopen it when I closed it too early. The mechanic workshop order screens already have a Fechar OS action. Technical orders need the same: close an open order and stamp its closing date, reopen a closed one and clear that date, and refuse either action on a cancelled order.

Right now frmCadTecOs3 loads the order's items into the grid. It shows the order number, product, status and a total in its labels, and its buttons only handle items: Novo Item and Alterar through frmCadTecOs4, and Excluir while the order is not finished. Nothing on the screen changes the order's SITUACAO or DTFECHA. That is why a technical order cannot be marked "FC" from here.

I'm adding one button between Excluir and Sair that toggles. It closes an open order and reopens a closed one. I'm not using two separate buttons. InitGrid already re-reads the order through TecOSBo.GetByID, so it can set the button caption to "Reabrir OS" or "Fechar OS" based on whether SITUACAO is "FC". For the same reason the handler calls InitGrid after saving, so the label and caption refresh.

The handler loads the order fresh. A cancelled order ("CA") is stopped with a "OS Cancelada" message and nothing is written. Otherwise, when the order is "FC", I clear DTFECHA and set it back to "AB". Any other status gets DateTime.Now and "FC". I save with TecOSBo.Alterar(wOS, false). I should still check what that false flag controls.

The designer also has to change. I need to declare and place the button, wire its Click event, and shift Sair to the right.

The test should open the items screen and click the button. It should check that the order becomes "FC" with a DTFECHA set, then that a second click returns it to "AB" with a null DTFECHA. For a cancelled order it should check that the message appears and the status is unchanged.